The Android viewer's drawing code draws three things wrongly. An arc with only one zero radius is still drawn as an arc, when it should be a straight line. Ending a nested clip removes all clipping, so content can draw outside the outer clip region. A text highlight whose first block is black is skipped because the fill is never set. Each case should render correctly.

Three small defects sit in this renderer. The arc conversion falls back to a LineSegment only when rx and ry are both at or below zero. An ellipse with one zero radius collapses to a line, so the check has to take either radius. When a clip is popped, the code calls renderEngine.SetClipRect(null) no matter what is left. Anything drawn after an inner clip ends inside an outer one then goes unclipped. I want to look at the top of _clipStack and, if an entry remains, set the clip to the bounds of its Path under _transform, turned into a C1Rect. Only an empty stack should clear the clip. This stays a bounding rectangle, which matches what SetClipRect takes. Non-rectangular outer clips are therefore still approximated.

In the highlight loop, prevColor begins as Color.Black. A first block with a black highlight matches it, so the fill is never set and whatever fill the engine already had gets used. Making prevColor a nullable Color that starts as null forces the first set. Tests should cover an arc with a zero rx and nonzero ry, nested clips where drawing after the inner clip is still clipped by the outer one, and a first highlight block that is black.